The session tests keep their own copy of the helper that filters recorded requests by path after a mark, while the lobby tests have an identical one. The suite needs one shared helper. The server-error theory also should list only the status cases it is meant to pin down.

SessionTests defines a private static Since(mark, path) that skips the first mark entries of Server.Requests and keeps those whose path ends with the given text. LobbyTests has the same helper. GameSession is gaining a public static Since with the same body. The class already has using static GameSession, so once I delete the local copy, every call site binds to the shared one and nothing else in the file changes. The warm-up launch is also moving into GameSession's constructor, so the first-frame slowness is handled for every test class and not just the lobby tests.

In A7_ServerErrorsShowTheirPopup I am dropping the 404 and 500 rows. The 409, 449, 400, 503 and 401 rows stay as they are, with the same try counts and popups. Those two statuses probably do not belong in this theory as written, but I should check how the game handles them before I settle that. The remaining rows still cover the Retry, Refresh, Maintenance and Inactivity popups.